Several job test classes each carry their own private copy of the same helper. It plays the game on at one second per frame until the park's next simulation step has been answered. Keeping these copies in step is busy work. One copy even differs in how it spells the frame-time setting. Any fix to the helper has to be made in each place.

I want a single shared way to play one simulation step, used by every job test that needs it, so each test reads the same way. The tests' behaviour should not change.

Right now this daily-gift test class has a private PlayOneSimulationStep. It subscribes to ParkBackendSimulationMessage on the IMessageBus. It saves Engine.FrameTime, sets it to 1f, and calls _game.RunUntil until the message arrives. In a finally block it restores the frame time and unsubscribes. The quest tests and the employee tests hold near-identical copies. The employee copy writes UnityEngine.Engine.FrameTime in full. The copies are already drifting, at least in their comments, and that is the real problem.

The obvious fix is to lift the helper onto the test game object itself, next to RunUntil, as a public instance method. Every test already holds _game, and the helper only needs Get and RunUntil, which that object has. A static extension or a base test class would also work. But a method on the game object keeps the call site short and needs no change to the class hierarchy. Inside the support class I will fully qualify IMessageBus and ParkBackendSimulationMessage rather than adding usings there. The restore-and-unsubscribe in finally must stay, so a timed-out RunUntil does not leave the frame time at 1f or leave a stale subscriber for the next test.

Every call site changes. Where a test passes the helper as a delegate to Acts.Popups, it now passes the method group _game.PlayOneSimulationStep. Where a test calls it directly, it calls _game.PlayOneSimulationStep(). No new test is needed. The existing daily-gift, multiply-reward, quest, timed-gift and employee-death tests should still pass unchanged, and that is the check.